In the QuickVoteChargeAssigner voting, the weight a neighbouring bin receives looks up the vote matrix with the isotope and charge offsets in the wrong order. The matrix is built with charge as the first index and isotope as the second, but the vote code indexes isotope first. Because of this, charge and isotope distances are weighted against each other's coefficients, which skews charge assignment. Votes should use the intended charge-then-isotope weighting consistently.

The matrix builder fills a 100 by 100 array whose first index carries the charge weight and whose second carries the isotope weight. Its own comment even admits that RunVote indexes isotope first. Both places that compute a vote score, the initial vote from initialScore and the later rounds that use PreviousResults times IonCount, read vote2DMatrix[|relIsotope|, |relZ|]. So an offset of one charge and zero isotopes gets the weight meant for one isotope and zero charges, and the reverse. Unless the coefficient arrays happen to be identical, the falloff along each axis is wrong.

I could transpose the matrix when building it so the existing lookups become correct. But the builder's layout is the documented one, so I'd rather fix the two readers to index [|relZ|, |relIsotope|] and rewrite the builder comment to say RunVote now uses that order. The bound still matters: both absolute offsets must stay below 100, and swapping the indices doesn't change that. The odd/even support logic and the deferred tallying of votes stay as they are. A test should place two bins offset only in charge and two offset only in isotope, with distinct charge and isotope coefficients, and check that each score uses the matching coefficient. It should also check that both voting passes agree on that weighting.